The menu has three weak spots. If the GoogleAnalytics object is missing, the end-of-game result panel and the menu buttons (play, gun store, back to main) can fail. Several quick cash or gold awards in a row can lose all but the last amount. A scroll slider whose item was removed does not come back full when it is shown again. The menu should keep working without analytics, every award should count, and re-showing the slider should give back its full list. Tests should hold all three in place.

Today GameUp calls googleAnalytics.LogEvent with no null check, both when a level is completed and on game over. If the analytics object is absent, Start throws and the Collect button may never appear. The ButtonClickActions handlers probably log through the same object and still need a look. I want a test that loads the menu with GameStatus set to "GameOver", destroys the "GoogleAnalytics" object, and runs half a second. It then checks that CollectButtton is active and that play_to_levels, GunStore and back_to_main each bring their panel to full alpha. The object is destroyed after the scene loads, so any lookups made at load time still find it but then hold a destroyed object.

In GameController, UpdateCash sets cashTarget to the stored total plus inc and replaces cashValue with inc. A second call before Update writes the value throws away the first amount. UpdateGold has the same flaw. Clamping or queueing calls would be heavier than needed. Adding each inc onto cashValue and goldValue, and building the target from the stored total plus that running sum, fixes it. The test makes two cash calls (10 and 20) and two gold calls (1 and 2) without running in between, then runs one second. It checks the stored totals at 555 and 28, which pins down that both amounts count.

For the slider, I deactivate and reactivate it after the removal and wait one frame. Then the content should have three children again and its width should be back to the original width. Whatever does the rebuild on enable probably lives in the slider's own code, and that still needs checking.